Window and activity IDs are spread across several ad-hoc enums, such as WindowId, WindowID, ActivityGroupId, PageEnum and EUI, and they differ from module to module. The new-player gift panel should request its activity info and open the write window through the project's single shared ID scheme, so that IDs stay consistent.

Right now the new-player gift panel sends two requests on show. It calls EngageCGMessage.CG_NEWGIFT_INFO, then asks for the special activity info with (int)ActivityGroupId.NewReward. Its write button opens a window with (int)WindowId.NewPersonWrite. The other activity and module windows are moving to Constant.WindowType and ActivityType. If this panel keeps the old enums, it ends up as the odd one out, and it depends on identifiers that are being phased out. So I'll switch to (int)ActivityType.newPerson and (int)WindowType.WINDOW_WRITE_ID.

The risk is in the numbers, not the names. ActivityType.newPerson needs to hold the same value the server expects for the new-player activity. WINDOW_WRITE_ID also has to map to the window the write button currently opens. I still need to check both. A quick check should confirm that the request carries the right activity id and that clicking write opens the same window as before.